The invoice-printing test for the Y02ONL command writes its fixture straight into the invoice and stock-line views, using hand-picked LOGICALREF values and a ready-made discount XML string. The test database now builds those views from the real tables, so view rows can no longer simply be inserted. The test needs to record the invoice the way the program saves one, with its header, item lines, item cards and a discount line, and then print it. This keeps the test checking what the program actually reads, including item names and the discount shown under ELMA.

Right now `Y02ONL_faturayi_veritabanindan_okuyup_fatura_tasarimiyla_basar` opens an `A_MODEL` and adds a `VW_001_01_INVOICE` row with LOGICALREF 501 and GENEXP1 "SIPARIS 77". It then adds three `ZEN_VW_001_01_STLINE` rows. Two belong to invoice 501 (ELMA with a prebuilt `INDIRIM_SATIRLARI` XML holding DISCPER 10, and EKMEK), and a third belongs to 502 so the test can show that lines from other invoices are left out. It sends "Y02ONL|||501|||Y05F" to the POS client and asserts on the rendered output. That works only while the views behave like plain tables the test can write into.

That is no longer the case. The test configuration now points the database address at a schema script, so the views are defined over the underlying tables, and the view contents have to come out of those tables. The cari search tests are moving the same way: they write `LG_001_CLCARD` through `BLL_CLCARD` and read back through `VW_001_01_CLCARD`. I want this test to follow that pattern rather than keep inserting into views.

So I seed the source tables. I create three `LG_001_ITEMS` cards: ELMA with NAME3 "APPLE", EKMEK, and a third card for the other invoice. I also create two `LG_001_01_INVOICE` headers, one for "SIPARIS 77" and one for "SIPARIS 78". The stock lines then go into `LG_001_01_STLINE`, pointing at the header through INVOICEREF and at the card through STOCKREF, with LINETYPE 0. They keep the same SPECODE2, AMOUNT, PRICE, VAT and VATINC values as before. The discount is no longer an XML string on the item line. It becomes its own line with LINETYPE 2, DISCPER 10 and PARENTLNREF pointing at the ELMA line. The view then has to produce the discount under ELMA itself, and that is exactly the behaviour I want covered.

Because keys are now generated, ordering matters. I have to save the cards and headers before I can use their LOGICALREF values, and save the ELMA line before the discount line can reference it, so there are three SaveChanges calls. The invoice id becomes a local `faturaId`, and the command string is built from it instead of the literal 501. The second invoice replaces the old 502 row, so I can still check that a line from a different invoice never leaks into the print. I give the item codes the prefix FTR instead of STK, probably so they do not clash with cards other tests create in the same database.

Some columns the old fixture filled in directly, such as the `MBD_ADI` units "KG" and "ADET", are not seeded from any table now. I still need to check whether later assertions in this test rely on unit names, and whether the view produces them from other tables. The stock code text also changes from STK01 to FTR01, so any assertion on the code would need to follow.

The test should pin these things down: the report is the invoice design, the description shows "SIPARIS 77", the ELMA and EKMEK names come through from the item cards, the 10 percent discount appears under ELMA, and nothing from the "BASKA FATURA" line on the other invoice is printed. Written this way, the test shows that the views correctly join headers, lines, cards and discount lines the way a saved invoice actually looks.